The level info dialog currently shows only the sweep ticket count, elite purchase count, and the guild-dungeon player occupying the level. Before entering a level, players cannot see which enemies they will face or what it can drop. The dialog should show the level's enemy portraits and its drop list, and holding an enemy portrait should bring up that enemy's details. The team section (heroes, adjust formation) should appear only for normal and elite campaigns, not for other level types.

Right now OnEnable in GameLevelInfoDialog refreshes the sweep ticket label and clears playerInfo. Nothing else in the dialog depends on the level being shown. I'm adding three serialized references: a UITable for enemy icons, an AdvenceListContent for drops, and the team GameObject. On enable I toggle goTeam by checking whether UIInfo.BattleLevel is exactly a CampaignInfo. Then I cast BattleLevel to MapInfo to get its Data. From that Data I pull GetDisplayEnemyTeam and GetDisplayDropItems. The cast assumes every level type that opens this dialog is a MapInfo. That needs checking against the guild-dungeon path, because a failed cast would throw on enable.

For the enemy icons I reuse the usual pooling pattern. UITools.GetCanUseItemList collects the existing children, GetNewItemObj reuses or instantiates from the EnemyItemIcon prefab, and UnActiveUnuseItem hides the leftovers. Then I set repositionNow on the table. Pooling keeps reopens from stacking duplicate icons when the dialog opens for levels with fewer enemies. The press-to-show behaviour lives in EnemyItemIcon and the new HeroInfoTipDialog, which reads UIInfo.ShowTipEnemyDef and ShowTipInfoPos. The drops go through setData on the scroll content as a List<object>. On disable I call ClearData so stale items don't flash on the next open.

To test, I'd open the dialog for a normal campaign, an elite campaign, and a guild level. In each case I'd check that the enemy count and drops match the map data and that goTeam is visible only for campaigns. I'd also reopen it for a level with fewer enemies and confirm the extra icons are hidden.